The F41 test for the Facturak import screen (xFEC610013) does not follow the user's path. It sets the configured import input folder so that "Recargar cambios" lists the folder's files. A real user instead gets those files through "Cargar Archivos", which picks a folder in a dialog. The test should leave that setting empty and load the folder the way that button does, both before importing and when checking afterwards that the invalid file is gone. It should read file names from the column this screen's list really fills. Otherwise the test can pass while the screen as used is broken.

Today the test puts the fixture folder in gGeneralConfig.ImportInputDirectory. It picks the imported status in ComboBoxStatus and clicks SimpleButton1 ("Recargar cambios"), then imports, takes the acuse, and checks where the imported copy and its image ended up. At the end it clicks the button again and expects only a.xml and b.xml, read from a "FileName" column. That path only works because the configured folder feeds the reload. A user who leaves the setting empty and opens a folder through "Cargar Archivos" goes down a different loading path that the test never touches. The xCUS010010 test for F40 has the same problem with "Abrir Carpeta".

The dialog can't be driven from a test. So I'll leave the folder setting empty and, after the reload, call the screen's routine that "Cargar Archivos" runs once its dialog returns a folder. That is LoadFilesFromDirectory on xFEC610013, and the sibling test calls the same routine on xCUS010010. The test then covers the real loading code and not only the configured-folder shortcut. The check that no message was shown stays right after loading, so a load that complains still fails the test.

The last assertion needs the same care. With the setting empty, the second "Recargar cambios" probably no longer lists the folder. So I'll load the folder again before reading the grid's DataSource, which is what "the folder loaded again no longer lists it" means for the user. The file name in this list comes from "FileNameCFD", not "FileName", so the assertion has to read that column. It pins a.xml and b.xml as what is left after c.xml moved to Eliminados.

On the shared side, the folder loader currently writes IMG_AUTHFILE directly as each row's file path, so that "Eliminar Inválidos" moves the right file until the import replaces it with its copy. That only holds for rows built by that one loader. I'll drop the direct write and add IMG_AUTHFILE to the path group in SameColumns. Any screen reading the image column then gets the path until the import sets its own value. The tests should still show the imported row's ImgAuthFile under the program's base directory when no imported folder is configured. They should also show c.xml in the folder's Eliminados, and c.xml and d.xml in Eliminados for F40.